The print window's PDF export only works on Windows. It writes temp files under a fixed C:\windows\temp path and prints to "Microsoft Print to PDF". We now run the reports under Mono on Linux, where the PDF printer is CUPS's "PDF" (cups-pdf), so export fails there. Because the retry loop swallows every error, it can also spin forever. Export should produce a real PDF in the system temp folder on this setup, and stop on errors that are not about a busy file. After export the preview should still be on page one. A report with no letterhead image should print rather than crash.

Right now the export first deletes c:\windows\temp\Temp*.pdf. It then loops over Temp_000.pdf, Temp_001.pdf and so on, setting PrintFileName, PrintToFile and the "Microsoft Print to PDF" printer before calling _PDoc.Print(). The loop catches any Exception and moves to the next index with no limit. On Linux the hard-coded Windows path is wrong, and that printer does not exist. A wrong printer name or any non-file failure makes the loop run forever. So I switch both paths to Path.GetTempPath(). I narrow the catch to IOException When idx < 999, so that only a busy or locked file moves on to the next name, and only up to Temp_999.pdf. Anything else, or running out of names, stops the export with the real error.

Under Mono, PrintToFile writes PostScript, not PDF, to the named file. It also sends the job on to the printer, and cups-pdf keeps its own copy. So I target the printer named "PDF" and write to Nome_PDF & ".ps". After Print() returns I run ps2pdf on that file to make Nome_PDF, and wait for it to finish before the save dialog copies UltimoPDF. I set a StandardPrintController because the preview's controller is still on the document. Printing through it would just draw into the preview again. I thought about taking the cups-pdf output from the user's folder, but its file name is the printer's choice, while the loop needs a name it controls.

The page routines reset the label to page 1 while printing, so the preview has to match. I set PrintPreviewControl1.StartPage = 0 after the loop. In the page loop, PictureBox6.Image may never have been given a letterhead. DrawImage would then throw, so the draw only runs when the image is set. Both print routines set hundredths of an inch through PageUnit and PageScale. I move that into one helper, CentesimiDiPollice, so the two can't drift apart. The Logo_ temp files in the other routine need the same temp-path fix. The form setup also needs attention: landscape pages under Mono's preview, a cancel button, and the 7001 case.

A test should open PrintForm the way its callers do and run the export. It should then check that a PDF appears under the temp folder, read it back with pdftotext, and check that the expected report text is there. It should also check that the preview is back on page 0 afterward, and that a report without a letterhead image prints without an exception. A locked Temp_000 file should lead to Temp_001.pdf.